On the Details page, the drop-down that picks between the transposed and the plain result table does not appear when the app runs under Mono. Its parent is correctly set to the Details page, but once a person opens that page the drop-down is not shown on it inside the main window. So the user cannot switch between the two tables after a transposed run. The drop-down needs to show on the Details page, within the window, whenever that page is opened.

Today the designer code adds CmbTransposedDetails to NavPageDetails near where the combo is first set up. That is well before NavigationFrameMain.SelectedPage is set to NavPageDetails. CmbMultiQuery is docked to the top of GroupControl6 in the same early part. Under Mono, a child added to the navigation page while the page is still unselected probably gets a native window of its own. When the page is hidden that window stays off the page, so when the page is later shown the combo is not on it. The Parent property still reads as NavPageDetails, which is why a parent check alone passes.

I'll drop both early Controls.Add calls and add both drop-downs to NavPageDetails only after SelectedPage is assigned. This moves CmbMultiQuery from GroupControl6 onto the Details page, so I need to check for anything that relies on it being inside GroupControl6. I could instead toggle visibility or force handle recreation later, but the simplest fix is to add the controls only once the page is selected, so they never take that path. A short comment will explain the ordering so nobody moves the lines back.

The test should create native handles from the form down to NavPageDetails, as a shown window would. It should then do a transposed run and click the nbiDetails link. Finally it should assert on screen rectangles that the page lies inside the main window and that CmbTransposedDetails lies inside the page. The test keeps the existing parent check and the row-switching checks.